The helper in MuteManagerC that updates the mute buttons is named `changethings`, which says nothing about its job. It makes the visible Music On/Off button match the current AudioListener volume. It needs a name that states this purpose so the mute logic reads clearly. The sibling radio toggle helper should follow the same naming.

In MuteManagerC, Start finds the "Music Off Button" and "Music On Button" objects, hides both with NGUITools.SetActive, and then calls `changethings`. That helper checks whether AudioListener.volume is 0 and, judging by the comment, leaves exactly one button visible. The toggle handler sets the volume to 1 or 0 and calls `changethings` again. The name is the only problem. The method brings the UI in line with the state and does nothing more, so I'm renaming it `syncstate`. The comment in Start names the method, so it has to change too.

RadioManagerC has a `changethings` built the same way, driven by `isradioon`, so I'm giving it the same name. That keeps the two managers parallel. Both methods are private, so they are probably only called from inside their own classes, but I still need to check for any SendMessage or string reference to "changethings". While I'm at it, I'm renaming `userMessage` to `label` in FacebookButtonClicked. Behaviour should not change. A quick check is to toggle mute and radio and confirm that exactly one button of each pair stays visible.